In the logging code, each appender's send path builds a log event into a temporary local called logEvent1 just to add it to the pending list. In one method this sits beside a parameter named logEvent, which makes the code confusing to read. Tidy these three spots so each event is added directly, with no change in behaviour.

There are three places that queue a message inside lock (lockSendMessage). Two of them build an InputLogEvent from DateTime.Now and logMessage. The third builds a LogEvent that also carries LogLevelOrdinal taken from logEvent.Level.Ordinal. Each object goes into a local named logEvent1 and is then passed to logEvents.Add. The local is used only once and does nothing else. In the LogEvent method its name sits right next to the incoming logEvent, which invites mix-ups. I'll put each object initializer straight into the Add call. The fields and values stay the same, and the Add stays inside the lock, so ordering and the timer/setup logic that follows are untouched.

I'm not pulling the construction out into a shared helper. The three sites build two different types, and the LogEvent one needs the level ordinal, so a helper would add indirection for a one-line expression. Nothing else needs to change. Existing tests that check queued events, their timestamps, their message text and the level ordinal should pass as they are. At most, a quick test could confirm that one enqueued event per call still reaches logEvents with its fields set.